In CaerScript's falling logic, the position and shadow-scale updates are written in a roundabout way. A temporary holds the new y, the transform is read twice, and the shadow scale is written, read back and written again. The behaviour should stay exactly the same, but the code should be simpler to read and maintain.

While enMovimiento is set, the current code works out nueva_y from the transform's y minus speed. It then copies the transform position, puts nueva_y into it and writes it back. For the shadow, it copies localScale, sets x to factor_de_escala and writes it back. Then it reads localScale again, sets y and writes it once more. Nothing goes wrong at runtime. The pieces are just redundant.

I will subtract speed straight from the copied posicion.y. I will also set both x and y on one escala copy and assign localScale a single time. The result matches because the first write only changed x, so reading it back gives the same vector. The Mathf.Max clamp to 0.01 stays as it is.

A check should confirm two things for a few fixed steps. The y position drops by speed each step. The shadow scale equals the clamped factor on both axes, including at a y low enough to hit the clamp.

The velocity code in playerMoveActions uses the same copy-modify-assign pattern with misleading temporaries, such as velocidad_y holding an x value. I am tidying it in the same way.